The weight-puzzle setup and the timer label in this level manager are cluttered with casts that do nothing. Values that are already whole numbers get cast to int again, and the remaining time is turned into a float just to be printed. This makes the number logic harder to read and to check. It also hides which Random.Range overload is in use, and so whether the upper bound is inclusive or exclusive. I want those conversions gone so the code reads as plain integer arithmetic. Puzzle generation and the on-screen time must behave exactly as before.

The level setup picks a target weight, weightAnswer, between weightAnswerMin and weightAnswerMax. It then splits that target into amountOfWeightsForAnswer digits, each drawn between tmpMin and tmpMax. After that it fills weightNumbers with distinct extra digits drawn by Random.Range(1, 10), and shuffles them into positions not yet in usedPosition. Several spots wrap an already-integer expression in (int): the two Random.Range calls, the remaining-slot term in the tmpMax formula, and the arguments passed to IsInArray. In OnGUI, the time label converts timeleft to float before calling ToString.

None of these casts changes a value. They do obscure one point. When both arguments of Random.Range are int, Unity uses the integer overload, which returns an int and excludes the upper bound. That is why the code passes weightAnswerMax + 1 and tmpMax + 1. The (int) in front suggests the float overload might be in play, which would make the +1 look wrong or pointless. With the cast gone, the exclusive-bound intent reads directly. Before I drop it, I need to confirm that tmpMin and tmpMax are declared as int. If either were a float, removing the cast would no longer compile, because a float result can't go into the int tmpNumber without it. weightAnswer, amountOfWeightsForAnswer and i also need checking as integers. weightAnswer gets its value straight from Random.Range, so it should be int too.

For the label, timeleft is probably a whole-number count of seconds. Its own ToString gives the same digits as the float version for any realistic countdown. If it is already a float, the cast was a no-op anyway. Either way the displayed text should not change. I'll keep the string.Empty concatenation, since it is harmless and outside this cleanup.

I'm deliberately leaving the (float) casts in comparisons such as tmpMax > (float)9, tmpNumberToAdd == (float)0 and the loop condition alone. They are just as noisy, but they sit in conditions where I'd rather not touch anything in a pass that is only meant to be behaviour-neutral. The odd 1 * (…) multiplier in the tmpMax formula stays as well. Only the inner (int) goes. It doesn't affect the result, and it mirrors the min formula's structure.

A test should pin down behaviour, not syntax. With a fixed random seed, the generated weightNumbers, their shuffled positions and weightAnswer should match what the current code produces. Across many seeds, every answer digit should be between 1 and 9, and the answer digits should sum to weightAnswer. weightAnswer should never exceed weightAnswerMax, which confirms the exclusive bound is still handled correctly. The timer label should show the same digits for a range of timeleft values, including zero.